The borderless scoreboard window cannot be dragged with the mouse the way a captioned window can. Pressing the left button on it and moving should pick the window up and move it with the pointer until the button is released. At present that does not happen.

Right now the form wires ScbdForm_MouseClick to MouseClick. That handler sends WM_NCLBUTTONDOWN with HTCAPTION to the window's own Handle, with the click point packed by pointToLparam, so Windows treats the press as a press on the title bar. The trouble is timing. MouseClick fires only after the button is released, and by then there is no held button for a caption drag to follow. The intent in the comment, moving without a border, therefore never works. I'll hook MouseDown instead and rename the handler to match.

There is a second issue. When a button goes down, WinForms captures the mouse for the control. That capture has to be dropped before the message is sent, so I set Capture = false first. The existing test invokes OnMouseClick, so it needs to call OnMouseDown instead. It should set form.Capture to true before the call, to mimic a real press, and then assert that Capture is false afterwards.